In DataController, the save methods SaveCareer, SaveResult and Save_Data serialize to JSON through a temporary string and then call ToString() on that string. This adds noise for no benefit. The save code should read cleanly, and saved data and keys must stay exactly as they are.

Today each save method serializes its object with JsonUtility.ToJson into a local named text. It then passes text.ToString() to PlayerPrefs.SetString under "CareerData", "RaceData" or "TruckData". Calling ToString() on a string returns the same string, so the local and the call add nothing. I will pass the ToJson result straight into SetString. This matches the other cleanups in the project: redundant casts, `? true : false`, `as GameObject` and empty constructors.

The keys stay the same. So do the PlayerPrefs.Save() calls and the SavedCoins/PlayerXP writes in Save_Data. The stored JSON is byte-for-byte identical, so existing saves load as before. I am not touching the load side, and it needs no change. A test would save each object and check that the value stored under each key equals JsonUtility.ToJson of that object.